A few helpers in Utils store their result in a throwaway local and only then return it. getMultiResX, getMultiResY and getMultiObjPosX all do this, which adds noise to a small utility class. This is part of a broader tidy-up. The results must stay exactly the same, because layout code depends on them.

Each of the three helpers computes one arithmetic expression into a temporary (manipulateVal, or a in getMultiObjPosX) and returns it on the next line. getMultiResX and getMultiObjPosX scale by 640/960 times Screen.width over Screen.height. getMultiResY uses the inverse ratio. Nothing else reads these locals, so returning the expression directly reads more cleanly. The explanatory comments above the first two stay as they are.

The only edge to watch is evaluation order. I keep each expression token for token: same operand order, same left-to-right multiply and divide, all in float. That way rounding cannot drift at odd resolutions. A quick check at 1920x1080 should still give about 1.185 for X and 0.84375 for Y, matching the comments. getMultiObjPosX should still equal getMultiResX for the same input. Elsewhere in the tidy-up, dead locals and redundant Vector3 copies go too, all behaviour-neutral.